When the game is paused, the game clock stops, but the horse and other animations keep moving. Changing the time multiplier has the same gap: movement ignores it. Movement and animation should follow the game clock, staying frozen while paused and running at the multiplier's pace.

Today TimeManager advances masterSource by Time.deltaTime, scaled by its own TimeMultiplier and skipped when paused. Unity itself knows nothing of this, so anything driven by the engine's time keeps running at normal speed during a pause. That includes physics, animators and scripts reading Time.deltaTime. The fix is to make the engine follow the game clock: each Update I set Time.timeScale to 0 when masterSource.IsPaused and to its TimeMultiplier otherwise. Once I do that, Time.deltaTime is already scaled, and feeding it back into masterSource would apply the multiplier twice. It would also return zero while paused, so unpausing through the clock could go wrong. So the clock has to advance by real frame time instead: I track Time.realtimeSinceStartup and a stored lastRealTime.

The UIManager clock also reads Time.deltaTime, and it must never pause. It needs the same switch to real time, or menus would freeze with timeScale at 0. One edge case: lastRealTime starts at 0, so the first frame's delta covers all the startup time. That probably still needs a look. The pause test should check that the player's transform stays put over a wait while paused, not just that the clock stands still.